The 17 PAF-ECF flag check boxes on the parameters form are named ParamCheck01 through ParamCheck17. Those numbers don't follow the order of the PAF properties they stand for. Every place that loads or saves a flag has to map number to property by hand, and a comment was needed just to say so. A slip there quietly saves a flag into the wrong property. Each check box should instead be named after the flag it controls. On-screen order and behaviour must stay exactly the same.

Right now the form builds an array `caixas` of check boxes and lays them out in two columns. It then assigns them in index order to ParamCheck01..ParamCheck17. HandleFormLoad sets each one from a property of acbrAac.IdentPAF.Paf, and BindControlsToIni writes them back, in a scattered order: ParamCheck03 goes with RealizaPreVenda, ParamCheck17 with RealizaLancamentoMesa, and so on. The pairing is correct today, but the number tells a reader nothing. That is why BindControlsToIni carries a comment warning that the numbers don't follow property order.

I want to rename each field after its property, as chkRealizaPreVenda, chkRealizaDAVECF and so on, rather than reorder the properties or swap in a lookup table. With matching names the load/save code can be checked line by line. The layout loop stays as it is. Only the names of the assignments from `caixas[i]` change, and each index has to land on the field that had that number before. For example, caixas[2] was ParamCheck03, which held RealizaPreVenda, so it becomes chkRealizaPreVenda. The same holds for all 17 indices, so on-screen order stays the same. The field declarations probably live elsewhere and need renaming too. I also need to check that nothing else still looks a control up by the old string names.

HandleFormLoad and BindControlsToIni switch to the new names, and the warning comment shrinks. The test helper currently builds names as "ParamCheck" plus a two-digit number. It needs a list of the new names in display order. The round-trip test should set each flag, save, reopen, and check that every box comes back in the same position. That catches any flag saved to a property other than the one it is loaded from.